The spawning helper in BaiKeManager takes its range as two parameters named p1 and p2. These names don't say what they mean, so callers and readers have to dig into the loop to learn that one is the starting index and the other an exclusive end. Renaming them to descriptive names would make the range contract obvious without changing behaviour.

SpwanBaikeItem loops index from p1 up to, but not including, p2. Each item is placed at x = -285 + (index - p1) * 135, so every panel starts at the same x no matter where its range begins. The comments already explain that the upper bound is exclusive and that every index in the range must exist in baikeList. They have to say "p1" and "p2", though, which tells the reader nothing. I'll rename them firstId and endId. "end" rather than "last" fits the exclusive upper bound, and "Id" matches how the values index baikeList.

This is a local rename only. Callers pass the arguments by position, so the call sites, such as SpwanBaikeItem(1, 40, enemyPanel.transform), stay as they are. The two comments must be updated in the same edit so they refer to the new names. The same kind of naming cleanup is going into PlayerData and AchievementManager. Behaviour doesn't change, so there is no new test to write. A quick check that both panels still lay out identically is enough.